The OnlineRecordArray wrapper names its native record pointer as if it held symbol information, which misleads anyone reading or maintaining it. Its indexer also finds element i by casting the pointer to a 64-bit integer and multiplying by the record size by hand. The field name should match what the array holds, and the indexer should be easy to read. RateInfo and SymbolSummary arrays need the same simpler indexing.

The OnlineRecordArray class keeps its native block in a field named m_symbol_info_array, even though it is typed MT4.OnlineRecord*. The name is probably a copy-paste leftover from a symbol-info wrapper. It shows up in the constructor, in Delete, in InternalDelete and in the indexer, so every place that touches it has to be renamed together, and I'll call it m_online_record_array. The indexer builds the element address by casting the pointer to System.Int64, adding i * sizeof(MT4.OnlineRecord), and casting back. That is plain C# pointer arithmetic written out by hand. Writing m_online_record_array + i already scales by the element size, gives the same address, and drops the integer round-trip through Int64.

The RateInfo and SymbolSummary array wrappers use the same cast-and-multiply form, so I'll change them the same way to keep the three classes alike. The bounds check before the return stays as it is, and so does the IndexOutOfRangeException, along with the false flag that tells the wrapper not to own the memory. Behaviour should not change. A test should check that element 0 and the last valid index give wrappers over the expected records, and that an out-of-range index still throws.